In the network response handlers, local variables carry names that do not match the data they hold. The weapon-value handler and the card-list handler both call their parsed array `propValues`, which is a name left over from the props handler. This makes the code confusing to read and maintain. Each variable should be named after the data it actually holds. Behaviour must not change.

The handler that parses `N["weaponValue"]` stores the result in `propValues` and then loops over it with an empty body. The card-list handler does the same thing with `N["cardList"]`. It then builds a `Dictionary<int, Card>` keyed on `card_id`, with `qty` as the quantity, and sets `arg.Type` to 16. The name `propValues` is misleading in both places. It suggests that prop data is being handled, which makes the parsing logic harder to follow and easy to mix up with the real prop handler. I am renaming the variables to `weaponValues` and `cardList` so that they match the JSON keys. That is simpler and clearer than pulling the parsing into shared helpers, which would be more churn than this cleanup needs.

This is purely a rename. The array access, the `Count > 0` guard, the int parsing and the dictionary inserts stay exactly as they are. There are similar misleading names elsewhere, such as `enemyType` in the eel AI's trigger handler, which actually holds a tag value. Those get the same treatment. There is no new behaviour to test. A quick compile and one run through the card-list response, checking that the resulting card dictionary is unchanged, is enough.